Calling CreateSimulation currently does nothing, so the wrapper cannot be run against a simulated scanner when no hardware is attached. It should switch the wrapper to the simulator. Also, the raw and filtered backup TIFFs of the same scan get different numbers, and they should match.

CreateSimulation has an empty body, so nothing changes when a caller asks for a simulation. I'm adding an instance flag, _UseSimulator, that starts from _Simulator and is set to true by CreateSimulation. _Simulator is probably a build- or config-level default, but I still need to check what it is. Where the driver is created, the device becomes either ScannerSimulator.DentalScanner or the real DentalScanner, chosen by that flag. The flag only takes effect when the device is next created, so CreateSimulation has to be called before the driver is set up. A test should call CreateSimulation, run the driver setup, and assert that the simulator is in place.

For the backups, the filtered name uses i, but the raw name uses ++i. That gives the raw file the next number and also advances i as a side effect. I'll make both names use i unchanged. I still need to check whether any surrounding loop that searches for unused names relied on that increment. A test should check that both names built for one scan carry the same number.